When the contact web service can't be reached, the setup wizard is held up at start, before the user sees it, because of the first service request. Once it is open, the replies to Next and to the user-name check can come back off the wizard's thread, so their message boxes and control updates happen on the wrong thread. The wizard should open straight away whatever the service's state. Next and Check should report a failure to reach the service in a message box shown on the wizard's own thread.

Today the constructor calls `client.IsValidUserName( string.Empty )` synchronously as a first request, before the form is shown. With the service out of reach, that call waits on the connection and may throw, which holds the wizard up or stops it from opening. Next and Check each start a `BackgroundWorker` whose `DoWork` runs `worker_DoNext` or `worker_IsNameValid`. Those methods probably start the client's asynchronous requests. Because they start on a pool thread, the completion handlers are posted to that thread's context and not to the form's. Under Mono this goes further: completions from every UI thread are posted to the first one. So the message box ends up on the wrong thread.

My fix is to move the first request to `ThreadPool.QueueUserWorkItem`, swallowing any exception, since Next or Check will report the outage anyway. Next and Check will then call the worker methods directly on the UI thread. The asynchronous request captures the form's context there, so the completions come back to the wizard, and the UI thread still doesn't block. I pass `null` for the `DoWorkEventArgs`, so I need to check that neither method reads `e`. The warm-up call shares `client` with handler attachment. That is probably fine, because a synchronous call raises no completed events.

A test should point the client at an unreachable address and check that the wizard still opens. It should then check that Next shows a message box on the same thread as the form. The test harness also needs to run every installer on one shared thread and to close the wizard through Cancel.